Sharing from the Zombie Fortress family of games is broken in a few ways. The Trophy and Safari editions post each other's Facebook image. On the Amazon builds, free and pro alike, tweets from the five Zombie titles carry no store link, or the wrong one. Tapping the tweet button while logged out opens the Twitter login dialog, but then immediately tries to post anyway, and after a successful login nothing gets posted. The user has to tap again. Each game should share its own image and its own Amazon link, and a tweet should go out right after logging in.

In the setup near the top of the class, each game flag sets TweetAppNameString and FBAppImageString. For MainLoop.ZombieTrophyGame the image points at the Safari post image. For MainLoop.ZombieSafariGame it points at the Trophy one. The app name strings are correct, so only the two image URLs are crossed. I'll swap them so each edition uses the file that matches its name. This is a plain copy-paste slip and needs no further reasoning.

Further down are two blocks of per-game branches, which I take to be the Amazon free and Amazon pro store paths. There, ZombieFortress, ZombieDinoGame, ZombieIceAgeGame, ZombieTrophyGame and ZombieSafariGame only call TwitterCombo.init and never assign TweetLinkString. Whatever value TweetLinkString already holds gets appended to the tweet, and that is probably a default or some other store's link. The other titles in these blocks, such as AssassinGame, probably set their own link right after init. I'll follow that pattern and assign an Amazon Appstore link per title. The free block gets the plain package names and the pro block gets the "pro" variants. I still need to confirm the exact package identifiers against the published Amazon listings, especially the mixed-case "Ice" ones, since the URL uses the package name directly. I'm setting the link inside the existing branches, not in one shared place afterward, so it stays next to the init for the same title, as the neighbouring games do.

The third issue is in the tweet button handler. When TwitterCombo.isLoggedIn() is false, it calls showLoginDialog and then falls straight through to postStatusUpdate. That post happens while no session exists, so it probably fails or gets ignored. Once the user finishes logging in, nothing retries it. I'll return right after showing the login dialog. I'll also subscribe to TwitterManager.loginSucceededEvent in OnEnable and unsubscribe in OnDisable, the same way requestDidFinishEvent is already handled. The handler calls the tweet method again, and on that pass isLoggedIn should be true, so it posts. I need to check that the method I re-invoke is really the one containing this logic. I'm treating it as TweetMessageClicked, and I should make sure it doesn't do other first-click work, like incrementing TweetMessageNo or playing UI feedback, that shouldn't run twice.

One alternative is polling isLoggedIn in Update, but the event is cleaner and the plugin already reports events through TwitterManager. An edge case: loginSucceededEvent fires on any login, including one not started from the tweet button. If other code logs in silently, this would post an unwanted tweet. I'll check whether any other path calls showLoginDialog. If one does, a pending-tweet flag would be the safer choice. Another edge case: if isLoggedIn still reports false right when the event fires, the handler would open the dialog again and could loop. I need to verify the ordering in the plugin.

A failed or cancelled login now leads to no post at all. That's better than before, when a post was attempted while no session existed. requestDidFinishEvent still calls AIHumanCharacterController.TwiiterCompleteTask, so the reward only follows a finished request, and that part stays the same.

For testing, the Trophy and Safari builds should each share their own image. Each of the ten Amazon free and pro configurations for the five Zombie titles should produce a tweet whose link contains the matching package. A logged-out tap should open the login dialog without posting, and a successful login should then produce exactly one tweet and one task completion.